The event screen fills its weekly and monthly reward panels from several string tables, but the local names it uses for those tables (candies, serifu, girls, candiesitem, girlsname, musics) and the comment explaining the item kinds do not describe what the tables hold. Anyone reading or changing the lookup logic has to guess which table feeds which item kind, and it is easy to wire the wrong one. The names and the comment should say plainly that the tables hold items, kabu icons, avatars and stamps, and their series, without changing what is displayed.

When m_Cnt is moved to 3, the setup code loads six string tables through Data().Mods.LoadString(Game(), n) with ids 5, 1, 2, 7, 8 and 9. It then builds the weekly panel's item name and series and the monthly panel's three text lines. The item name is chosen by m_EventList.wkkitemkind-style branching on item_kind_w: kind 1 reads table 9, kind 2 reads table 5, kind 3 reads table 1, kind 4 reads table 7. The series text reads table 2 when the kind is 3 and table 8 otherwise. The monthly lines pass a name from table 2, keyed by mtitemseries, into the EVENTGET1 to EVENTGET3 strings. Every lookup is guarded by ContainsKey, so a missing id leaves an empty string.

The trouble is only in the names. The locals are called candies, serifu, girls, candiesitem, girlsname and musics, and the comment says kind 1 is music, 2 candies, 3 serifu and 4 candy items. What the branches actually show is an item table, a kabu icon table, an avatar table with a matching avatar series table, and a stamp table with a matching stamp series table. The monthly name variable, girlname, is really a series name taken from the avatar series table. A reader cannot tell from the code that tables 1 and 2 pair up as avatar name and avatar series, or that 7 and 8 pair up as stamp name and stamp series, and that pairing is exactly what the series branch depends on.

So I am renaming each local to match its content: kabunames for table 5, avatarnames for 1, avatarseries for 2, stampnames for 7, stampseries for 8, itemnames for 9, and seriesname in place of girlname for the monthly text. I am also rewriting the kind comment to read item, kabu icon, avatar, stamp. The table ids, the order of the loads and every branch condition stay exactly as they are. I considered going further, for example pulling the four ContainsKey branches into a shared lookup or introducing named constants for the table ids, since the repeated pattern invites it. I am holding back because this is meant to be a readability fix with no risk to behaviour, and a restructure would be harder to review against the current output.

The edge cases are unchanged, and they should stay so. A kind outside 1 to 4 still yields an empty name. An id absent from its table still yields an empty name. The series lookup still falls to the stamp series table for any kind other than 3 whenever that branch runs. An unknown mtitemseries still gives an empty seriesname, which the three EVENTGET strings receive as before. The comment about unknown mtitemseries already describes this and needs no change.

Because these are locals, the rename should not reach beyond this method. I still need a look through the rest of the file for any later use of the old names that I would otherwise leave dangling, and a quick check that no other comment in the file repeats the old candy, serifu or music wording. Nothing outside the file should need to change.

There is no behaviour to test beyond what already exists, so the check is that output is identical. Each new name must be bound to the same LoadString id as the old name it replaces. Then, for each item kind 1 to 4 plus an out-of-range kind and a missing id, the weekly name, the weekly series and the monthly EVENTGET texts should come out the same as they do today. A build is enough to catch any leftover reference to an old name.